Typing into the hex entry boxes (Hex1, Hex2, Hex4, Hex5, Hex6) of the IED config tool misbehaves. Each keypress should overwrite the character at the cursor and move the cursor on by one. Instead, the typed character shows up a second time, so the field grows or its contents get garbled. Each keystroke should change exactly one character so users can enter hex values reliably.

Each HexN KeyPress handler already does the overwrite by hand. It takes the caret position s, removes the character there with Remove(s, 1), inserts e.KeyChar with Insert, and sets SelectionStart to s + 1. The handler never tells the TextBox that the key has been dealt with, so the control's default processing then runs too. It inserts the same character again at the new caret, one position further on. That is why every digit appears twice.

The smallest fix is to set e.Handled = true right after the manual edit, inside the same branch, in each of the affected handlers. Another option is to drop the manual Insert and let the TextBox insert the key itself. But reassigning Text resets the caret, and the handler would lose control of where the caret lands, so keeping the explicit edit and suppressing the default is cleaner. The else branches are untouched, so keys the handler does not rewrite still reach the control as before. The Hex3 handler probably needs a look to confirm it does not have the same gap. A test should type a hex digit mid-field and check three things: the text length stays the same, only the character at the caret changes, and the caret advances by exactly one.